Code that reads a diagram's process definition still goes through explicit casts, such as casting the model to IProcessDiagramContextProvider before reaching DiagramContext. These casts add noise and can fail at runtime if the interfaces change. The wanted outcome is the same behaviour through direct, type-checked access.

In both catch blocks of this file, the code fetches the process definition for the log message with ExceptionLogger.Try. Inside that call it casts diagramModel to IProcessDiagramContextProvider and then reads DiagramContext.ProcessDefinition. The cast looks like a leftover from when the model type did not expose DiagramContext itself. Elsewhere, the same pattern is being dropped for IProcessDiagramModel, IDiagramNode.ConnectionPoints, IVariableContext and IBasicVariableDefinition, so the model interface probably exposes DiagramContext directly now. I still need to check that diagramModel's declared type gives access to it, because otherwise the code will not compile.

I am keeping the guarded Try around the lookup. The point of it is that a failure while reading the definition for the log must not hide the original exception, and the bare throw still rethrows that exception unchanged. The log messages, including startNode and generationFlags, stay the same. This is a pure cleanup with no intended change in behaviour, so a compile check is the main proof. A test that forces translation to throw should check that the original exception comes out and that the process definition appears in the log.